When a session holds cached payloads from earlier failed sends and the caller makes an immediate send after ReConnect, the immediate data should go out first and the cache should drain behind it. Today that path misbehaves. Once the cache is empty there is no waiting data to fall back to, so the session has nothing valid to send. If a cached payload fails partway and the connection drops, it can also end up cached twice. The cache must be delivered exactly once, whole, and the sender must still get a completion notice.

In the session's send-completion path, once no cached data remains, the code assumes the call was made for pending data held in LastSendBuffer. It copies that into SendBuffer and sends it. When the immediate send went first and the cache drained behind it, LastSendBuffer is null, so there is nothing valid to send. In that branch I want to raise OnSessionSendData with TotalSentCount and return. The alternative of sending an empty buffer would only produce a pointless send.

The failure path has a related problem. SaveSendFailData saves the unsent part of the current payload. A cached payload that fails is still in the queue and is resent from its start anyway. If nothing is waiting behind it, saving its tail adds a second, partial copy. So when SendingIsCacheData is set and LastSendBuffer is null, it should save nothing. When data is waiting behind the cache, that data is still saved whole, as before.

The test extends NewestFailedSendsGoOutFirstAfterReConnect. With the session closed, an 8 MB payload fails, which yields a fourth "send 0", and is cached. After ReConnect, an immediate send of 5 starts the drain. The peer reads 100000 bytes and resets with zero linger. To keep the big send pending mid-flight, the listener's receive buffer is set to 65536 before Start. The drain failure should give a fifth "send 0". A second ReConnect plus an immediate 6 must deliver 6 followed by the big payload exactly once. The test then waits for a send event reporting big.Length. A plain send of 7 must arrive next, which proves no leftover copy sits in the cache. A receive timeout on the peer keeps a hang from stalling the run.